The creatures on the click field are called Pagu everywhere in the code: the component is `Pagu`, and the helpers are `refleshPagusList` and `createClickPagus`. Yet the static list that holds them, and the public property other code reads, are spelled "Pugs". That mismatch makes the list harder to find and easy to mistype next to its neighbours. I want the public accessor to be named `ClickPagus` to match the rest of the vocabulary. Every reader should switch to it: the tutorial checks in the main system and the click-field tests. The list's behaviour should not change at all.

Today `ClickField` keeps a private static `List<GameObject>` called `_clickPugs` and exposes it read-only through `ClickPugs`. Everything around it uses "Pagu": the `Pagu` component fetched from each entry, `refleshPagusList`, `createClickPagusRandum`, `createClickPagus`, `_clickPagusTimer`, and even the loop variable `pagus`. So the list is the one outlier. It looks like a slip in the name rather than a deliberate distinction, and the doc comments already describe the entries as creatures on the field.

The fix is a pure rename, of both the backing field and the property, to `_clickPagus` and `ClickPagus`. Inside the class that touches every use. These are the gather loops that set creatures to sacrifice, and the tutorial seeding check that runs while `MainData.TutorialNo < 3` and the count is below 3. They also include the loop that restores sacrificed creatures, the null sweep in `Update` with its `RemoveAt` and `i--`, and the movie-button check at tutorial 5 with an empty list. The `refleshPagusList` compaction, the `< 5` cap in `createClickPagusRandum`, and the `Add` at the end of `createClickPagus` are covered too. I also fix the doc comment on `createClickPagus` that names the field, so the comment and the code agree.

I considered keeping `ClickPugs` as an obsolete alias that forwards to the new property, which would spare callers an immediate edit. But the property is static and internal to this game's code, and the callers are few. Leaving two names for one list would keep alive the inconsistency I'm removing. A clean rename, with every caller updated at once, is simpler and lets the compiler catch anything I miss.

Outside this class, the main system reads the count in two tutorial conditions. One moves to tutorial 3 once `TutorialNo == 3`, `PaguNum` is at least 30 and the list is empty. The other shows tutorial 5 when `TutorialNo == 5` and the list is empty. Both switch to `ClickPagus`. The click-field tests read the property heavily: counts, indexing into the first creature, `Select` over positions, and `Assert.All` over states. They all move to the new name. Since it's a compile-time symbol, any reference I forget becomes a build error rather than a silent change. The exception is anything that looks the member up by string, through reflection, a serialized name or an inspector binding; that probably doesn't exist for a static list, but it still needs a look. Because the field is static and not serialized, there's no saved scene or prefab data tied to its name to migrate.

Edge cases are about not changing behaviour by accident. The null sweep must still remove destroyed entries and step the index back. `refleshPagusList` must still shrink its tracked length as it removes. The spawn cap and the tutorial thresholds must keep their exact comparisons. I'm only swapping identifiers, so none of those conditions or bounds move.

For tests, the existing click-field tests already pin down what matters. Three creatures after the first click in the early tutorial, and tapping one sends it to `Deth` and then it is destroyed. The field fills to five creatures that are all moving. During sacrifice all five gather near the centre in the `Sacrifice` state, and afterwards they return to `Move`. Updating those tests to read `ClickPagus` and seeing them pass unchanged is the real check that the rename altered nothing but the name.